CADUnitList.Add appends to the inner list without taking objLock, while the lookups and removals that other threads run over the same list do take it. A unit added from a background thread can therefore race them and corrupt the list or make those loops throw. Add should be serialized with them.

Right now Add checks for a null unit and, if there is one, drops it silently. Otherwise it calls objCADUnitList.Add directly, inside a try/catch but outside objLock. The loop-based lookups by UnitID or UnitRef, the hold and incident checks, the removals and the filtered copies all take objLock, so the lock only protects against itself. An Add from another thread can resize the List<T> while one of those loops is enumerating it. The simplest fix is to take objLock around the append alone. I keep the null check outside the lock, since it touches nothing shared. The try/catch stays as it is.

Count and the indexer still do not take the lock. I leave them alone and correct the class summary so it says only those two are unlocked. CADCallList and CADStackList have the same gap and need the same one-line lock and doc fix. A test should run Add on one thread while another thread loops over the lookups and copies, and check that nothing throws and the final count equals the number of non-null adds.